On the 8.2 SOAP adapter, opening a person card again after the picture has been changed fails. The sized image calls for persons and projects throw NotImplementedException. The card should show the stored picture when it is read back from the server, as it does on REST and 8.0 setups.

In the Services82 adapter, GetPersonImageAsync(personId, width, height) and GetProjectImageAsync(projectId, width, height) throw NotImplementedException. The doc comment groups them with contact images as "not offered", the same as in the 8.0 adapter. The header image still appears right after saving, probably because the app shows the cropped picture locally. When the card is opened fresh, the app asks for a sized image and that request throws. This 8.2 server has no sized image call. So the best I can do is delegate to the unsized overloads, GetPersonImageAsync(personId) and GetProjectImageAsync(projectId), and return the image at its original size. Callers will probably scale it on display, but that still needs a look. Scaling on the client side here seemed unnecessary. Contact images stay unsupported, and I will update the summary comment to say so.

The test should go on after saving Kari's picture. It should go back, open another person, then reopen person 3, and assert that RedHeaderImage appears in that later screen as well as in screen 18.